In the receipt-to-model mapping, the per-payment loop uses a placeholder local named `model2`. The name says nothing about what the variable holds and makes the code harder to read. I want it to have a descriptive name. Behaviour must stay exactly the same. This is part of a broader cleanup of placeholder local names in these entity classes.

The loop over `fis.ODEMEROWS` builds a new `OdemeTipi` for each payment. It sets `TipAdi` to "NAKİT" when `KREDINO` is 0 and to "BİLİNMMİYOR" otherwise. It copies `TUTAR` into `Tutar`. If `ODEMETIPLERI` has a matching `KREDINO`, that entry's `ACIKLAMA` overrides the name. The result is added to `mfis.Odeme`. The only problem is the local `model2`. I'll rename it to `odemeTipi`, which matches its type and is consistent with the `row2` → `grupRow` rename in the group-aggregation code.

This is a pure rename of a loop-scoped local. No logic, string, or condition changes. The default strings stay as they are, including the "BİLİNMMİYOR" spelling, because changing them would alter output. I just need to check that `odemeTipi` doesn't clash with anything else in scope. No new test is required. Existing tests on payment mapping should pass unchanged: the zero-`KREDINO` default, the override by `ACIKLAMA`, and the unsigned `Tutar`.